The quantity label in the bag "use item" window computes the after-use total and the red/normal colouring with explicit conversions to long that add noise. Tidy this so it reads cleanly, while the displayed total, "/need" suffix and red highlighting behave exactly as before.

Today the code adds `usedNum`, already a long, to `(long)quickInfo.ownNum`. It then compares `afterUseNum` against `(long)quickInfo.needNum` to decide whether the total is wrapped in the red `[FF0000]` markup. Both fields are probably int or long. Either way C# widens them to long implicitly when they meet a long operand, so the explicit casts are redundant. Dropping them leaves the arithmetic and the `>=` comparison unchanged. If ownNum were a type that does not convert implicitly to long, the compiler would reject the sum, but a float, double or decimal needNum would still compile in the `>=` comparison, so the compile itself checks this assumption only for ownNum. The same kind of cleanup of redundant casts is happening in related windows and mediators.

Nothing else in this method needs to change. The `needNum <= 0` branch, which shows only the total, and the `NumberFormatShort` calls stay as they are. A test should pin down the documented case: 5 items at 1000 each plus 2000 owned gives 7000. The total should be uncoloured when need is at most 7000 and red when need exceeds it. It should also show no "/need" part when need is zero or negative.